The lobby tests do more than check how lobby windows open. One test fills the take-coin page and asserts its coin, minimum-gold and maximum-gold texts. Another walks an account through choosing between the vertical and the plain bank page and then reads their coin and room texts. Those checks tie the lobby suite to the pages' fill-in methods and child layout, which are outside the lobby's window handling. The lobby tests should cover only the window lifecycle: open, reuse, hide, reopen, and unknown names.

Today the window test registers the lobby windows and opens the take-coin page. It then calls SetTakeCoinPage with a full argument list and reads three Text children. Only after that does it check what the test is really about. Asking for the same name again returns the same object, and the page is active. After HideWindow the name opens a new object, and a name with no prefab gives null. The second test sets accounts on LoginManager and checks IsBankURLNull. It opens whatever GetGameBankName picks and calls OpenBankPage on UIBankPageForVertical or UIBankPage, each with its own signature. Then it reads the coin and room texts.

The problem is coupling. The lobby suite breaks whenever a page's setter signature, its child names or the bank-choice rule changes, even when window handling is fine. The wider work probably touches those pages. I could rewrite the assertions against whatever the pages become, but that keeps page content in the wrong suite. I'd rather narrow the window test to its lifecycle and drop the bank-choice test from this suite altogether. If content coverage for the take-coin and bank pages is still wanted, it belongs in tests beside those pages. I still need to check whether such tests exist.

The remaining test must still show four things. Two SetVisible calls on a visible window return the same GameObject, and it is active in the hierarchy. A hidden window comes back as a different, active object. A name with no prefab returns null. Once the Text reads are gone, the UnityEngine.UI import has no use in this file, so it goes too. First I need to confirm that nothing elsewhere in the file still references Text or another UI type.